The ISO info class has a field named isosizebytes that actually holds kilobytes, and the whole-megabyte size is computed in a clumsy roundabout way. Rename the field so its unit is clear, simplify the size arithmetic, and keep the image-size label in the dialog working.

Right now XisoInfoClass stores xisofs.Length / 1024 in isosizebytes, and a comment has to warn that despite the name it holds kilobytes. The megabyte value is computed by assigning the length to isosize and then doing isosize = (isosize >>= 20), which assigns twice in form and shifts once in effect. The dialog reads isosizebytes to show a " KB" label when isosize is zero, so the misleading name leaks into the UI code. I'll rename the field to isosizekb and compute isosize directly as xisofs.Length >> 20. This keeps the same values: a 7,340,032-byte file still gives 7168 and 7.

The dialog's image-size line must switch to info.isosizekb. Any other reader of isosizebytes probably needs the same rename, and I'll search for it. I'll also change the nint certificate pointer to IntPtr while I'm in the file. That is the same type, so behavior doesn't change. A test should pin both values for a sub-megabyte file and for a multi-megabyte file, and check that the label picks KB only when isosize is 0.